The "SCテスト" save-data menu lists wipes such as all data, battle data, characters, cards, presents, the breeding tutorial and the bug world record. It needs to be plain what each choice clears and that it is written to disk afterwards. Every wipe should clear exactly the parts it names, save the player data, and clear the on-screen debug log, so the tester sees a fresh state. The two entries for the old distributed save files should also work: one loads whichever of those files exist into the state tables, the other deletes them.

Right now ScGameDataClear builds the list of menu labels and hands the chosen index to OnSaveDataDebugSelected, which is a separate method. To find out what a choice actually clears and whether it saves, a reader has to leave this method. I want each label's behaviour written next to the list in the callback passed to DebugMenu.OpenTree. The callback looks up items[n] and switches on the label text, so the case strings must match the list entries exactly, including the two old-data entries.

The wipes all go through PlayerData.DeleteUserData. Called with no arguments, it clears everything. The flagged overload takes battle, party, equipment, present, card and character, then optional coin, bugWorld and optionAndEvent that default to false. The three battle flags all clear the same BattleData store. Battle data passes the first three flags as true. The character entry also sets card and character. Cards and presents each set their own flag. The bug-world entry sets only bugWorld. Some calls pass six or eight arguments and leave the rest at their defaults. I'll put a comment there so nobody thinks an argument is missing. The tutorial entry passes all false and then calls TutorialData.ClearIkuseiTutorial. The present entry also calls PresentData.ClearItem directly, even though the present flag already does that, which is redundant but harmless.

After each wipe I call DoSave through DRAUserData.GetInstance().PlayerData and again through DRAManager.Instance.PlayerData. Both currently return PlayerData.GetInstance(), so the second StoreSaveData call is probably redundant. I'd still rather save through both holders than rely on them staying the same object. Then DebugMenu.TMClear empties the log. This needs DRAUserData.GetInstance, the PlayerData property on DRAUserData, DRAManager, and the nested Presents and Tutorials data.

The load entry walks VellalixManager.RootKeys and skips any key for which SimpleFileAccess.IsExist is false. It opens the file, wraps it in a CodedInputStream, calls LimitChunkSize(-1) so a large file is read in one pass, parses a StateValueTable, and appends it to StateValue. The table built with capacity 1024 is only a placeholder and gets replaced by the parsed one. Appending means running the entry twice adds the same tables twice. I'll note that in a comment instead of hiding it. The delete entry removes existing files only and leaves anything already loaded in StateValue. For these entries I need the VellalixLaplacianSystem and Google.ProtocolBuffers usings. I also still need to check that System.IO is imported for FileStream.

One edge case: RootKeys is an empty array in this version, so both old-data entries currently do nothing except clear the log. That is fine, but a test has to supply keys to exercise those paths. The file is opened with ReadWrite access, so a read-only file would throw. That is acceptable in a debug tool but worth keeping in mind. An index outside the list is not a concern, because the menu only passes indices from items.

A test should pin down that each label calls DeleteUserData with its intended flags, that both saves run, and that the log is empty afterwards. For the old-data paths, it should check that a missing file is skipped, that an existing file produces exactly one table with its field-number keys and varint values, and that delete removes only existing files. The log-trimming assertions are dropped from the shortcut test elsewhere, so the log behaviour should be checked in a test of its own, not there.